Nothing checks end to end that a quality deviation reported through the "Report an event" page reaches the server with the right content. A user fills in project, deviation type, title, description and severity, then sends. We want confidence that the stored report carries exactly those choices, so that regressions in mapping form fields to the payload get caught.

The existing tests in this class drive the app through SignedIn and OpenMenuItem and cover cases like an event without its type not being sent. None of them follows a full happy path through to what the server stores. I want one that walks the Deviations menu to "Report an event", takes the second button, picks "Bridge repair" as project and "Workmanship" in the first dynamic section, types a title and a description into dynamicSection/1 and /2, presses highBtn in /3, and sends. I use the Row helper to find list rows by text rather than by index, so reordering data in the fake server does not break the test.

After sending, I wait for the toaster header showing AppOnDevice.Text("ReportSaved") so the check does not race the upload. Then I assert a single stored object on "/QD/report". Its ProjectId should be 11, the type id under Values[2].Values[0] should be 42, Severity should be 3 for high, and Title should match the typed text. Those ids probably come from the fake server's seed data, which still needs a look to confirm.